The remoting proxies for the IK system are cluttered with casts that add nothing. Every place that reads the wrapped native object, compares two proxies, or unwraps an argument first casts to IImplementable, even though the values are already typed as interfaces that carry Implementation. Some matrix return values are also cast to the type they already have. This noise makes the proxies hard to read and review, and it hides real type mistakes behind runtime casts. The proxies should rely on their static types and behave exactly as before.

Today the root-link proxy reaches the wrapped object in several ways. The Implementation property returns ((IImplementable)this.impl).Implementation, and Equals compares against ((IImplementable)other).Implementation. The setters for RotXYZ, InitXYZ, Llimits, Ulimits and RigidExtend unwrap an incoming IPoint3 or IMatrix3 with ((IImplementable)value).Implementation and then apply "as". RotateByAxis and ApplyLinkMatrix unwrap their matrix argument the same way. RotateByAxis, LinkMatrix and ApplyLinkMatrix end by casting a conditional of RMatrix3 or null back to Autodesk.Max.IMatrix3, even though the method already returns that type.

The field, the Equals parameter and the setter values are all typed as interfaces that expose Implementation, probably through IImplementable. So the casts resolve to the same member that direct access would reach. They cost nothing at runtime but hide intent. An explicit interface cast also compiles against almost anything and only fails when it runs. If one of these types ever stopped carrying Implementation, the cast would still compile and blow up at runtime instead of at build time. Dropping the casts makes the compiler check the relationship. If any of these members did not expose Implementation, the build would fail, and that is the check I want.

I am keeping the change mechanical. I am not reshaping the unwrapping into a helper method or a generic unwrap routine, although the repeated "value == null ? null : value.Implementation as ..." pattern invites one. These proxies are uniform across many files, and the same cleanup applies to the set-xform packet proxy and the particle data proxies. In those files the ((IParticleData)Impl) casts fall away as well, and Impl is used directly. A helper would change every file's shape for no behaviour gain. Keeping the existing expressions and only removing the casts keeps each line easy to compare with its neighbours. The "as" in the setters and the hard casts in RotateByAxis_ImplRootLink and ApplyLinkMatrix_ImplRootLink stay exactly as they are, so a value whose Implementation is not the expected native type still behaves as before. The setters still get null through "as", and the two methods still throw on the hard cast.

The return expressions deserve a check. Without the outer cast, the conditional's type is RMatrix3, with null converting to it. That converts implicitly to the IMatrix3 return type, so callers see the same object or null. Null paths are otherwise untouched. A null argument is still passed to the host as null. A null setter value still clears the native property, and a null from the host still comes back as null rather than an empty wrapper. The InvokeRequired marshalling and the RMatrix3 and RPoint3 wrapping with __Sync do not change. Explicitly implemented interface members are still reachable here, because the references are interface-typed. A name clash between two interfaces would show up as a compile error, not a silent change.

Other generated proxies in the project probably still carry the same casts. After this file and the ones alongside it, I need to search for remaining ((IImplementable) patterns and fix them the same way. The build is the main safeguard here.

Tests should pin down that nothing moved. Two proxies over the same native object stay Equal and hash alike, and Equals(null) returns false. Setting RotXYZ or RigidExtend with a proxy stores the underlying native value, and setting null stores null. RotateByAxis, LinkMatrix and ApplyLinkMatrix return an RMatrix3 when the host returns a matrix and null when it returns null. Passing a null matrix reaches the host as null.